On the staff master screen (M29_TANTO), one F5 save can cover a new staff row with a typed password and an existing row whose password field is not touched. After that save, the new row must have exactly the typed password and the existing row must still have its old password. Today nothing checks this combined case, so password handling on F5 could regress unnoticed. Users could end up locked out.

The staff screen saves its rows on F5. A new row carries the password typed into it. For an edited row, the password column should probably be written back only if the user changed it. I haven't confirmed how the save path treats a password that isn't edited. If it blanks or re-encodes it, an existing staff member loses their login. If it mishandles the typed one, a new member gets the wrong one. These are likely separate code paths, and both run in the same save, so I want them exercised together.

I'm adding a test that seeds T905 with PASS 'abc1'. It types a new row T904 with "PASS1234" and changes only column 6 on the T905 row. It presses F5 and runs Driver.Check. Then it reads PASS back from the table for both codes. It asserts the exact typed value on T904 and the untouched 'abc1' on T905. It starts and ends with Screen.Clean, inside Ui.Run, like the neighbouring tests. Any fix to the save logic still needs a look if this fails.